The test host currently runs a bare IndieGame, not the game program itself. Because of that, tests never exercise the sample game's own setup, content and action bindings. The shared test game should be the game exactly as the program constructs it, so tests cover real game behaviour.

GameHost keeps one IndieGame on a dedicated thread, because IndieGame is a singleton bound to the thread that made its window. CreateGame builds a plain `new IndieGame(new string[0])`, swaps the keyboard source via the private `SetKeys` method, and runs a frame. Anything GameSample.TheGame adds on top of the engine is therefore missing in tests. That probably includes its players, its action bindings such as `TheGame.Actions.Movement`, and the content that code like the tennis player loads through `TheGame.Get`.

The smallest fix is to construct `GameSample.TheGame` with the same empty argument array and keep the rest of CreateGame unchanged. The keyboard hook and the first frame stay where they are. The return type stays IndieGame, so callers are unaffected. I'll fully qualify the name, since the sample code no longer imports a `TheGame` namespace. The test project probably needs a reference to the game project; that still needs a look. A test should confirm that `TheGame.Get` is the hosted instance after the first frame.